The workflow class under Torderel.Irw.BusinessComponents.RWTelemodulPro.Common.Workflow still imports namespaces it no longer needs. That clutters the file and ties it to the diagnostics instrumentation and launcher action namespaces for no reason. Its import list should name only what the class actually uses.

Two using directives in this workflow file look unused: Torderel.Framework.Diagnostics.Instrumentation and Torderel.Irw.Application.RWTelemodulPro.Launcher.Actions. The file still imports Torderel.Framework.Diagnostics and the Launcher namespace itself. So any trace or launcher type it uses probably comes from those parent namespaces, not from the sub-namespaces. I want to drop both directives and leave the rest of the list as it is. Nearby code is doing the same kind of using cleanup, for example removing an import and adding an explicit TraceCategories alias. That suggests these namespaces are being tidied as a group.

The risk is a type that resolves only through one of the removed namespaces, such as an instrumentation helper or a launcher action class. It could also be an extension method, which a text search would miss. Another risk is an ambiguity that appears once the imports change. Before removing anything I should check every identifier in the file against the remaining imports. No behaviour changes, so the test is that the project compiles cleanly and the existing workflow tests still pass.